Code that works with algorithm identifiers, encrypted-content info and object IDs in the ASN.1 layer needs to reach their fields under other member names: single-letter names and descriptive ones such as Algorithm, EncryptionAlgorithm, EncryptedData and Value. Today only the existing field names work, so those callers cannot compile. The fields, their storage and their encoding must stay exactly as they are.

AlgorithmIdentifier2 currently holds its parameters in a public Parameters field and its object ID in Oid. The content-info class stores ContentType, ContentParameters and Content as fields. Asn1ObjectId keeps its string in the objectId field. The other names that callers need do not exist on these types. I want them to work without a second copy of the state, because the sequence encoders probably read the original fields. So I am adding internal properties whose getters and setters pass straight through to the existing field. Renaming the fields is not an option: current code and the encoding logic depend on those names, and duplicate fields would drift apart.

One catch is that the name x appears on both AlgorithmIdentifier2 and the content-info class with different types. That is fine because they are separate classes, but inside each class the new names must not clash with existing members. I still need to check that. A test should set a value through each alias and read it back through the original field, and the reverse as well. It should also confirm that encoding an object built through the aliases gives the same bytes as one built through the fields.